The OgreCAD selection event argument classes for cells, faces and PV panels each keep their selected items in a private list. Nothing ever fills that list, so any handler reading Cells, Faces or PvPanels gets nothing useful. The CAD panel must be able to raise these events carrying the actual selection, so that the geometry views and their new tests can react to what the user picked.

Today CellSelectionEventArgs, FaceSelectionEventArgs and PvPanelSelectionEventArgs each hold a private Collection field (_list) and expose it through a property. Cells and PvPanels return a ReadOnlyCollection, and Faces returns the Collection itself. None of these classes has a constructor that sets _list, and nothing else in the class visibly writes to it. Code outside the class cannot supply the selection, so the event data probably arrives empty, or null if the getters simply wrap the field. The panel code that raises these events probably builds the args without any way to pass the selected cells, faces or panels.

I will give each class a constructor that takes the Collection and stores it in _list, and I will keep the public getters as they are. I am making the constructors internal, not public, so only the OgreCAD assembly can create these args while subscribers to cells and PV panels keep their read-only view. The raisers inside the panel then need to pass the current selection. A test assembly would need InternalsVisibleTo to build the args directly. A test should select a cell, a face and a PV panel in the shown panel and check that the handler receives exactly those items. It should also pin down whether an empty selection yields an empty collection rather than null.